The database-type enumeration is spelled inconsistently across the codebase. The Windows side uses MSSQL, MYSQL, SAPRFC and MDB. The web side uses MSSQL, MySQL, SAP, MSAccess, ORACLE and MARIADB for the same engines. This makes the branches that pick a database dialect hard to read and easy to break. Every caller, including the AJAX file-upload control, should refer to one consistent set of names.

In the file-upload control, three places build a new Common.Database.DacLibrary and compare its DataBaseType against Common.DataBaseType.MSSQL. One is the Prepare step, one the Query step that fills a DataTable, and one the Delete step. Only when that comparison matches do they call FUP_AJAX_FILEUPLOAD. The enumeration is being normalized to SqlServer, MySql, Oracle, SapRfc, SQLite and Mdb. After that, MSSQL no longer names a member, so these comparisons must move to SqlServer or the control stops compiling.

I could keep the old names as aliases on the enum. That would leave several spellings for each engine, which is the confusion being removed, so I am updating every reference instead. For this control it is a pure rename: the arguments to FUP_AJAX_FILEUPLOAD ("Prepare", "Query", "Delete", fileGuid, fileName and the sizes) stay the same. Elsewhere, the provider-name mapping and the code-helper switches change with it. MARIADB folds into MySql, so that branch needs a look to confirm nothing MariaDB-specific is lost. A test should check that a "System.Data.SqlClient" provider resolves to SqlServer and that the upload prepare, query and delete paths still reach the stored procedure.